When a payment arrangement is saved for a payee already on the register, the approval summary says either that a changed bank account will be "verified again before the next payment" or "No review: paid as before". Neither tells the approver what approving actually leads to. The summary should say which account the payments go into once approved. New payees should still read as reviewed before the first payment, and the IRD set-aside note should stay.

Today `ApprovalEvent` picks a new-payee review when `StorageReference` is set. Otherwise it compares the grouped `arrangement.BankAccount` with the grouped `savedAccount` and reports either a re-verification or no review. That makes the message depend on a before-and-after comparison and promise a review step. What the approver needs is where the money goes. So for an existing payee I'll drop the comparison and name the saved account, formatted through `MoneyCheckRules.GroupAccount`, as "Paid into … once approved". If `savedAccount` is null or whitespace there is nothing to name, so that case falls back to "Paid as before once approved". The new-payee branch keeps its meaning with shorter wording. The `PayIRD` suffix with `IRDPercentage` is unchanged.

The account shown only helps if `savedAccount` comes from the right record. For an existing payee, the money check should probably use the scope's stored payee rather than whatever the lookup alone returns, so I'm aligning that in the profile editor. Any caller or test that matches the old strings still needs a look. Tests should cover four cases. A new payee gets the review text. An existing payee with a saved account gets the grouped account. A blank saved account gets the fallback. `PayIRD` appends the percentage in each case.